The mine-point team config data has renamed its level identifier field from `LevelId` to `levelId`, and `DoodadSystem` still reads the old name. As a result, the build breaks wherever the system reads the level of a mine team. Update `DoodadSystem` so it compiles against the renamed field and keeps grouping rare and new mines by level exactly as before.

`DoodadSystem` reads the level id from config-side mine team data in three places. `_InitNewMineInfo` parses it into an int key for `m_rareMineHashSet`. The runtime data builder copies it onto `RuntimeMinePointTeamData.LevelId`. The chapter/node lookup through `CfgManager.cfgFacMinePointTeam.TryGetData` parses it into the key for `m_newCanMineHashSet`. The config type now exposes the field as `levelId`, and these reads no longer compile. The fix is to point all three reads at `levelId` and leave the logic untouched. The runtime type still uses `LevelId`, so the left-hand side of the copy stays as it is.

The other option is to add a `LevelId` alias on the config type. I'd rather not, because that spreads two names for the same value. Both `SingleMinePointTeamData` and the `cfgFacMinePointTeam` element seem to carry the renamed field, but I still need to confirm that they share it and check other readers elsewhere. `int.Parse` still throws on an empty or non-numeric id, the same as before. A test should load a mine team config and assert that the rare and new-mine dictionaries are keyed by the parsed level id, and that the runtime copy carries the same string.